Interactions in the main window that start on an element inside the folder tree, or inside some other templated control, can't currently be traced back to the item they belong to. They also can't reach the controls built by that item's template. The window needs a dependable way to go from the element an event reports to its enclosing item, and from an item to a control inside it, so these interactions act on the right thing.

Right now `JanelaPrincipal` reaches tree items only from a `TreeViewNode`, for example `RolarAteNo` uses `trvPastas.ContainerFromNode` and then calls `StartBringIntoView`. Handlers that receive an arbitrary element, probably an event's original source deep inside an item template, have no path up to the container, such as a `TreeViewItem`. They also have no path from a container down into its templated parts. `FrameworkElement.Parent` is unreliable here because inside control templates it is often null. Templated children have no `x:Name` the window can look up. So I want two small generic helpers built on `VisualTreeHelper`: one that walks up parent by parent, and one that searches down depth-first.

The upward walk counts the starting element itself, accepts a null input, and returns null if it reaches the root without a match. The downward search checks each child before recursing into it, so it returns the first match in child order. If an item is not realized yet, or its template is not applied, the search finds nothing and returns null. Callers need to handle that case, probably by acting only once the container exists. The call sites in the other handlers and the XAML still need wiring up. Tests should pin down these cases: a self-match, a null input, a walk that finds no match, and which descendant wins when several match.